SerializeClass and its matching deserialize helper build their XmlSerializer with an empty extra-types array. That adds noise without changing behaviour. As part of a wider cleanup of dead or redundant code, the helpers should read plainly while producing and accepting exactly the same XML.

Both helpers allocate `new Type[0]` and pass it as the extraTypes argument of the XmlSerializer constructor: SerializeClass<T> does this for obj.GetType(), and the deserializer does it for typeof(T). An empty extra-types list registers no additional types, so the serializer should be equivalent to one built with the single-argument constructor. The local `array` exists only to carry that empty list. Dropping it and calling `new XmlSerializer(type)` keeps the output and parsing the same. It also matches the rest of this cleanup, which removes unused locals and declare-then-assign pairs elsewhere.

I am not adding real extra types here. If derived types ever need to round-trip, that would be a separate change. The encryption branch, the StringWriter/StringReader usage and the XmlReaderSettings with XmlResolver set to null all stay as they are. A test should serialize a representative object and deserialize it back, with encrypt both false and true, and check the resulting XML string is unchanged from the current output.